The template editor's "new template" command no longer builds because its target no longer exposes the editor's owning frame and context. It should still open the new template in edit mode, in the same frame as the current editor, and only once a template is actually created.

Right now the command reads Target.Owner in its constructor to choose the frame, and Target.Context in Execute to call CreateNewTemplate. The actual base.Execute runs only inside that callback. Target now seems to be typed more loosely than the template editor view model, probably because of a change in the command's base type. So neither Owner nor Context resolves. The same kind of break shows up across the work area: collection adapters now want INotifyCollectionChanged, and query results need a cast to ResultObject<Root>.

I'll cast Target to BaseTemplateEditorViewModel at both uses. That matches the explicit casts being added elsewhere. Making the command generic or changing its base class would also work, but it reaches much further for a compile fix. The catch is that a target which isn't a BaseTemplateEditorViewModel now fails with an InvalidCastException rather than a member error. I should check that this command is only ever attached to template editors. A test should pin down three things: Frame equals the editor's Owner, Mode is Edit, and base.Execute runs only when the CreateNewTemplate callback fires.